The assignment dialog service uses local names that don't match what they hold, and this makes the methods hard to read and easy to misread. The assignment parameter of the publish and edit methods is named as if it were an announcement. Every dialog is held in a variable named as if it were a command. The submit and feedback methods name their message box and view model after grading. The attachment loop uses cryptic names. Please rename these so each name states what it holds. Behaviour must stay exactly the same, and no public method names should change.

In this service, WhenNewAssignment and WhenEditAssignment take an AssignmentViewModel, but the parameter is named announcementViewModel. The class was probably copied from an announcement service and the name never got updated. Each method calls _metroMessageBoxService.WireUpDialogMessgaBox and stores the result in a variable called cmd. After that, the code sets Title (and, in WhenNewAssignment, DialogBody) on it, passes it to DialogManager.ShowMetroDialogAsync, and in the edit, feedback and submit methods gives it to attachments as ParentDialog. It is a dialog, not a command. The two methods that open SubmitAndFeedbackMessageBox name the box gradingMessageBox and its view model gradingMessageBoxViewModel. Those names are identical to the ones in the real grading method just above them, which is confusing. The edit loop also names its items ida and mAss, and neither name says anything.

The fix is to rename things and nothing else. The parameter becomes assignmentViewModel, every cmd becomes dialog, and the submit/feedback pair becomes submitAndFeedbackMessageBox and submitAndFeedbackMessageBoxViewModel. In the loop, ida becomes attachIdModel, since it is typed AttachIdModel, and mAss becomes fileModel, since it is what GetAttachmentFileById returns. I could also fix spellings like WireUpDialogMessgaBox, ToBeOpertatedAssignment or GetAssigmentDetail. However, those are members on other types, so fixing them would spread the change into other files. I'm limiting this to locals and parameters inside this file.

Renaming a parameter is invisible to callers that pass arguments by position. A caller that uses a named argument such as announcementViewModel: would break at compile time. I should search the project for that before treating this as file-local. If these methods implement an interface, the parameter name in the interface can differ without any error, but it would be nicer to make them match. I'll check that interface too. The method names and signature types stay the same.

I need to preserve the ordering that the comments describe. In WhenEditAssignment, AttachmentFiles is cleared before the detail is fetched again. Attachments are loaded one at a time in AttachmentIds order. ToBeOpertatedAssignment is set only after the loop. In the feedback and submit methods, IsFeedback and StudentAssignment are set before the loop that assigns ParentDialog across the view model's AttachmentFiles. The _locked early return and the try/catch structure are untouched. The Chinese title strings and the regions stay byte-for-byte identical.

One edge I need to watch is shadowing. The new local name dialog must not collide with a field or another local in any of these methods. In the feedback and submit methods, the old names also appeared in the grading method, but each method has its own scope, so renaming only those two methods causes no conflict. I also have to change every use within each method. Missing one would either fail to compile or, worse, quietly bind to a different variable in scope, so I'll let the compiler confirm every site.

This is a pure refactor, so tests should show that nothing changed. Useful checks: publishing opens the dialog with IsNew set to true and the title prefix intact. Editing clears and then refills AttachmentFiles from the detail, and each file's ParentDialog is the same dialog instance that gets shown. Feedback and submit set IsFeedback to true and false respectively, and every submission attachment points to the shown dialog. A second edit while _locked is set returns without opening anything. The existing exception paths still pass through the same catch blocks.